Most of the report entries in the "सर्व रिपोर्टस" menu of the main MDI window do nothing when clicked. Only a few appendix reports, such as परिशिष्ट - इ, open the report selection screen. परिशिष्ट - क, परिशिष्ट - ड, the परिशिष्ट १६ - अ/ब/क reports, घोषवारा, the 48-, 39-, 42-, 28- and 41-column stock reports, the Parishishta 17 stock register, the साठा नोंदवही certificate, the item-wise stock report and the supervisor-wise and table-wise file status reports all stay dead. Every entry should open the report selection screen, maximized inside the main window, already set to its report, so these reports can be produced.

The main MDI window already handles a few report menu items, for example the one that opens परिशिष्ट - इ. Each handler calls closefrm_PreReport so only one pre-report screen is open at a time. It then creates a frm_PreReport, maximizes it, parents it to Me, sets its Tag to the report's title and shows it. Everything downstream keys off that Tag string. frm_PreReport uses it to choose month or financial-year mode and to hide group boxes, and Btn_ShowReport probably passes it on to frm_ReportsRegister to pick the query and layout. The remaining report items have no Click handler at all, so clicking them does nothing.

I will give each missing item its own handler written the same way as the existing ones. I considered one shared handler bound to all the items that reads the title from the clicked item's Text. I am not doing that, because the menu captions are not reliably the same strings the report forms compare against. Some are English transliterations like "Parsishisht", and the Tag values use Devanagari digits and exact spacing, such as "परिशिष्ट १६ - अ". A mismatch would not raise an error. It would quietly open the wrong mode or an empty report. Writing each Tag out explicitly next to its item keeps the mapping readable and matches the surrounding code. The repetition is the file's existing style, and I will not refactor the older handlers in this change.

The Tag strings need care. परिशिष्ट - क and परिशिष्ट - ड must match the month-mode list in frm_PreReport exactly, or they will open in financial-year mode. The stock reports use English titles such as "42 - Columns Stock Report (Sprinkler)" and "Parishishta - 17 Stock Register". Those must be checked character by character against whatever frm_ReportsRegister tests. While checking, I found that frm_PreReport compares against "परिशिष्ट - 9" with an ASCII nine. Every other परिशिष्ट title uses Devanagari digits, so that GroupBox2 hiding can never fire for the real title. I will correct it to "परिशिष्ट - ९".

Opening these reports also exercises the stock balance path in frm_ReportsRegister. An aggregate query without GROUP BY returns one row even when nothing matches, and its sums come back as DBNull. Passing DBNull straight to Val is not a reliable way to get 0. Converting each reader item to a string first turns Null into an empty string, which Val reads as 0. Without that, a period with no sales or no earlier purchases could break the report that the new menu item is meant to reach.

Each handler refers to its menu item through Handles, so every one of these ToolStripMenuItem fields must exist as a WithEvents member. That is probably already true in the designer, but I still need to check it, since a missing field stops the build.

Tests should open the "सर्व रिपोर्टस" mode and click each item with PerformClick. Each click should leave exactly one frm_PreReport among the MDI children, with the expected Tag and maximized. Clicking a second item should replace the first screen rather than stack a new one. परिशिष्ट - क and ड should come up in month mode. Beyond that, a test should save a drip purchase challan and a subsidy case that sells part of it, run the stock reports through Btn_ShowReport, and check the balances. It should also run one period with no matching records to confirm the Null sums are read as zero instead of failing.